GameHost.Find should return only the active object at a given slash-separated path, or null when nothing is there. Today it can return an inactive descendant, and looking a path up can create placeholder objects in the scene, so a lookup alters the world.

Find currently splits the path into the root name and everything after it, then passes that remainder to root.transform.Find. Only the root is checked with activeInHierarchy, so an inactive child or grandchild is still returned. Transform.Find also creates placeholder objects for missing paths, which means a failed lookup leaves debris behind. I'll split the path into every segment and walk down from each matching active root myself. At each level I iterate the children and accept only one whose name matches and whose gameObject is activeInHierarchy. If a level has no match, that root fails and the loop tries the next root with the same name, as it does now.

Edge cases: leading and trailing slashes are still trimmed. An empty segment, as in "a//b", matches no child, so Find returns null. When several active siblings share a name, the scan keeps the last one it sees. A test should check three things. An inactive child must give null. A missing path must return null and add no objects. A second root with the same name must be found when the first one lacks the child.